The test suite checks skill use and MP recovery from hits in two separate tests. Each boots its own server with a knight that has the same skill in slot 1, enters the first stage and spends MP on that skill. The second test repeats almost all the setup of the first just to reach a state where the hero's MP is below full. The MP-on-hit check should instead be part of the existing skill test, continuing from the MP the skill has just spent. That gives one fewer server boot and one less copy of the same setup to keep in sync.

Today `ATappedSkillTakesItsMpRunsItsCooldownAndEnds` boots a server, equips the skill, taps its slot and checks that 30 MP is taken. It then taps again during the cooldown and expects the bar's own refusal with a notice. `HitsOnMonstersGiveTheHeroMp` boots a second server with the same character and the skill 321104001 in slot 1. It enters the first stage, waits for two monsters, taps Slot_0 to spend MP, waits for the hero to be idle, and only then does what it is really there for. It taps Attack, checks that the monsters lost HP, checks that the knight's MP rose by at least 2, and checks that the state bar's `_barMp` value went up.

Almost all of that second test repeats the first. So I fold its checks into the end of the skill test's `using` block, before `EngineLoop.Reset()`. I don't leave a shared helper behind, because the skill test already leaves the hero in the state the MP test needs: MP spent, monsters present. I also extend the doc comment to say that the sword's hits on monsters give MP back, and I delete the separate test.

Inside the merged test a few things need care. The skill test already has an `mp` local, so I reassign it rather than declare it again. I also take it only after `RunUntil` sees the hero back in `ActorIdle`. Otherwise the one MP a second that comes back by itself while the skill finishes could inflate the margin. The skill test probably already uses the name `bar` for the slot's cooldown bar, so I call the state bar's progress bar `mpBar`. I read `fill` and the monsters' summed HP right before tapping Attack.

The old test asserted `fill < 1f` to prove the skill had spent MP. That is no longer needed, because the merged test has just asserted the exact 30 MP drop. The old test also waited for `Monsters().Count == 2` itself. I need to confirm the skill test already waits for the two monsters before this point. If it doesn't, the at-least-2 MP expectation would not hold, since it counts one per monster hit.

What the merged test should pin down is unchanged from the old one. The Attack tap must actually take monster HP within 5 seconds. The knight's MP must rise by at least 2, one per monster from the knight's MP recovery row, which is more than passive recovery alone would give. And the UI `mpBar.Value` must end above the recorded fill, so that the state bar, not just the actor field, reflects the gain.